When a project title or instance name contains spaces or other special characters, the engine is started with an instance argument it does not read correctly, so it probably fails to find or create the instance. Launching and command runs should work with any project title.

ExecuteEngine and RunEngine both build the engine command line by wrapping the whole switch in quotes, as "-instance:name". Both then pass the switch and name as one token. The engine's argument parser probably expects the switch prefix bare and only the value quoted. With the whole switch quoted, it likely sees the switch with quote characters around it, or does not recognise it as a switch at all. Titles with spaces are where this shows.

I'll move the quotes so only the value is quoted, -instance:"name", in both places, so launching and background commands agree. I'm leaving UseShellExecute and CreateNoWindow as they are. A title that itself holds a double quote still isn't escaped, and that needs a separate look. A test should check that the argument string for a title with spaces is exactly the command, then -instance: followed by the quoted title.